In the globe view's orbit calculation, the local variable holding the time-of-day rotation angle is named as if it were in radians. The value is actually in degrees. Rename it so the name matches its unit, which prevents later misuse. Behaviour should not change.

The orbit code takes the current time-of-day proportion plus timeOfDayProportionOffset and multiplies the sum by 360. It passes the result straight to Quaternion.AngleAxis around cameraForward. The comment right above already says that AngleAxis takes degrees, so one full day is one full turn. Yet the variable is called timeOfDayRadRotation. That is misleading: anyone reading it later might "fix" the factor to 2π, or feed the value into a radian-based API, and break the orbit. The fix that matches the code's own comment is to rename it to timeOfDayDegRotation.

Changing the maths to radians and converting back would add needless work for the same result. The variable is local, so only its declaration and its single use in the AngleAxis call need updating. Nothing outside the method refers to it. The orbit position should come out identical, so no new test is needed. At most, an existing orbit-position check should still pass unchanged.